When this code starts an external process and waits for its first output, the wait can hang far past the intended 10-second timeout, or forever. Peeking at standard output blocks until data or end-of-stream arrives, so the timeout never triggers. The wait should respect its timeout, and a full standard-error buffer should not stall the child.

Right now the polling loop calls p.StandardOutput.Peek() on each pass. The comment says the loop checks every 50 ms for up to 10000 ms, waiting for first output. But on a redirected pipe, Peek blocks until a byte arrives or the stream closes. If the child is slow or silent, the first Peek never returns, so the counter and timeout never matter. A second cause: if stderr is redirected but nobody reads it, the child can stall once that pipe fills, and then it never writes to stdout either.

My fix is to start reading stderr asynchronously with BeginErrorReadLine, which probably needs RedirectStandardError and an ErrorDataReceived handler on psi; I still need to check that. I move the single Peek into a background task. The loop only checks peek.IsCompleted and peek.Result > -1, so it never blocks on the stream. I keep one Peek task, not one per pass, so reads don't stack up on the stream. If the process never writes, that task stays blocked until the process exits and its stream closes. A test should start a child that sleeps without writing and assert that the wait returns near the timeout with ready still false.